The scripted test input cannot turn the mouse wheel. Every float axis, including the mouse wheel, always reads zero, so a GUI test cannot scroll a box. That means a test cannot reach widgets that sit below a box's view, such as entries further down in the Settings or Load dialogs, and click them the way a player would. Tests need to be able to turn the wheel by some number of notches for a single frame.

Right now `ScriptedInput` scripts buttons, the cursor and typed characters, and each of them moves from a "next" value to a current one when a frame is polled. `CreateFloatAxis` is the odd one out: it returns a `DelegatedInputAxis` whose current and previous values are always `0f`, whatever id it is asked for. So `InputAxisID.MouseWheelVelocity` never moves, and any scrolling box driven by it stays at the top. I'll follow the cursor's pattern. A `_nextWheel` field gets set by a public `Wheel(float notches)`, with positive meaning away from the user. On poll it copies into `_wheel` and then resets to zero. The reset matters because the wheel is a velocity and not a held state: one call should give one frame of scrolling, not keep scrolling on every later frame. Only the wheel-velocity axis reads `_wheel`. Every other float axis keeps reporting zero, and its previous value stays `0f`, which seems fine for a velocity.

One edge case: calling `Wheel` twice before a poll overwrites the first value instead of adding to it. I'm leaving that as is, since tests can simply pass the total. The new reach tests probably need a helper that scrolls a box until its target is in view before clicking. That helper should pin down that a single call moves the view in the next frame only, and that widgets below the view then take clicks.